The scheduler and its visual parts show up with no look at all: nothing in the assembly ties the controls to their templates in Themes/Generic.xaml. The SchedulerControl, its view controls, headers, time-ruler cells and appointment controls should pick up their default templates automatically, so the scheduler renders without the application supplying styles.

Today the SchedulerControl static constructor registers its dependency properties (DataSource, LabelColors, DefaultLabelColors and the rest) but never overrides DefaultStyleKey. The assembly also carries no ThemeInfo attribute. So WPF has two reasons not to find a style keyed by the type in Themes/Generic.xaml: it does not look in this assembly's generic dictionary, and even if it did, the control would still be keyed by its base Control type. I declare ThemeInfo with ResourceDictionaryLocation.None for theme-specific dictionaries and SourceAssembly for the generic one, since only Generic.xaml exists. Then I add OverrideDefaultStyleKey to the registrator chain that is already there, which keeps all the static setup in one place rather than a separate DefaultStyleKeyProperty.OverrideMetadata call.

The same gap applies to every templated subclass: TimelineViewControl, ListViewControl, the day, all-day, timeline, month and agenda appointment controls, DateHeaderControl, ResourceHeaderControl and TimeRulerCellControl. Each one needs its own override, because a subclass otherwise inherits its base's key and would get the base's template. A test should create each of these types and check that its DefaultStyleKey equals its own type and that a template is applied after the control is loaded.